The IDevice code that creates a new transfer module relation still checks consistency with the wrapper's old flag type. The wrapper now reports this result as an `InitializeCode`, so the caller should check that instead. It must still return the new relation only when initialization is fine.

At the moment, this method builds a new relation with `TransferModuleRelationWrapper.CreateNewTransferModule`, using the optional `ParentTransferArea` submodule. It reads `CanBeInitializedConsistently` into a `ConsistentFlags` variable. It sets `methodData.ReturnValue` only when that value equals `ConsistentFlags.CanBeInitialized`. The wrapper's consistency result is moving to the `InitializeCode` enum, where `InitializeOk` is 0 and `Fail1` to `Fail3` are the failure codes. So this caller has to declare and compare against `InitializeCode` instead.

I compare against `InitializeOk` rather than the `OK` alias that is being added to the enum. The two have the same value, but `InitializeOk` is the name the enum documents. Every failure code must still leave `ReturnValue` untouched, as the comment says. Other users of `ConsistentFlags` probably need the same switch, and I still need to check them. A test should check that the relation is returned when the result is `InitializeOk`. It should also check that `ReturnValue` is left unchanged for any failure code, both with and without a parent transfer area.